The free-flight tests never check the random failures option. Nothing confirms that failures come at the chosen probability while flying, that a setting of 0 gives none, or that none come while the aircraft is on the ground. One test also writes out the full store id of the scenario5 product. It should follow the store's id prefix so the test stays right if the prefix changes.

`Master.FlightSimulatorFailureProbability` sets how often `damageManager.DamagePool()` breaks something, at 0.01% a step per level. I want a test that drives `DamagePool()` directly for 50000 steps instead of flying for real time, and counts the failures from log messages that begin with "Damage:". I should still check that this is the text the damage manager logs. Probability 0 runs first, so the shared counter has to stay at zero there. At level 3 the expected count over 50000 steps is about 15, so requiring more than zero almost never fails by chance. Then I set `Stato` to `eAereoState.ATERRA`, reset the counter and run another 50000 steps, which must give no failures on the ground. The probability is still 3 at that point, so this checks the ground rule and not the zero setting. The log handler is never removed. It only counts, but it may be worth a look in case it leaks into later tests.

The owned-products test in this class lists "it.cyvavan.extremelandings.scenario5" as a literal. I want it built from `StoreManager.StoreIdPrefix` plus "scenario5", the same way ChallengesTests builds its product ids, so the store id has one source.